In the editor's view settings, the view distance box and the quality radio buttons (wireframe, colored, textured, full quality) do nothing today: their change handlers are empty. Changing the view distance should change how far the main 3D view shows the scene. Picking a quality level should change how the main view draws the scene. Users expect these controls to take effect.

Both `ViewDistChanged` and `QualityChanged` are empty handlers, so the controls are wired to events but nothing reaches the renderer. The main viewport's settings live on `VisimEngine.Instance.Renderer.MainContext.ViewQual`, which is a `ViewQuality` in `VisimBox.Renderer`, so the file needs that using. The view distance maps directly onto `Visibility`, cast from the numeric control's decimal to float. I set the existing main context's settings in place rather than building a new context or keeping separate editor state, so the renderer stays the single source of truth.

For quality, I use the radio buttons' checked state instead of the sender, so any of them firing gives a consistent result. Wireframe turns on `WireFrame` and turns off `Colored`. Texturing is `Advanced` for full quality, `Basic` for textured, and `No` otherwise, which covers both wireframe and colored. Materials are `Advanced` only at full quality and `Basic` below that. A test should pick each level and check these `ViewQual` fields. It should also set the distance box and check `Visibility`.